The report filter control no longer lines up with its filter object, whose time frame is now typed as a TimeFrameFiltering value rather than a TimeEntrySearchTimeFrame. The control needs to keep storing the time frame the user picks in the combo, for the day, week and month bases alike, and still recognise when "user defined" is selected so the date fields are enabled. Reports must keep filtering on the same periods as before.

Today the control assigns TimeEntrySearchTimeFrame values straight into filterFilter.TimeFrame. For day and week it casts the combo index to that enum. For month it reads the index as TimeFrameFiltering, maps it by name with Enum.TryParse and falls back to Month. UserDefinedTimeFrame compares TimeFrame directly with TimeEntrySearchTimeFrame.UserDefined. Now that the property holds a TimeFrameFiltering, these assignments and the comparison no longer fit the property's type.

I don't want to rework the mapping logic or the combo contents. I'll leave the stored number as the TimeEntrySearchTimeFrame value the existing code computes, and only convert it at the property boundary with an explicit enum cast. UserDefinedTimeFrame then casts back to TimeEntrySearchTimeFrame before comparing. This is a numeric cast, not a mapping by name, so the value is only meaningful if every reader casts back to TimeEntrySearchTimeFrame. The other consumers of TimeFrame, probably the report search code, still need a look to confirm they do that. The Month fallback and the null-filter shortcut stay as they are. A test should select "user defined" and a month entry that has no matching search value under each time base. It should check that UserDefinedTimeFrame returns true only for the first, and that the month fallback yields Month after the round trip.